When the bridge cracks, the camera shake snaps the camera's local z to zero for as long as the shake lasts. A camera at z -13 then jumps into the scene plane. The shake should jitter only x and y and keep the camera's depth.

Inside the shake loop, CameraShake casts originalPos to Vector2 before adding the random insideUnitCircle offset. The Vector2 result is then assigned to localPosition, so z becomes 0 on every step. The existing comment even says so. For an orthographic-style side view the camera probably sits at negative z, so this pulls it onto the content plane and can clip or lose the view. The fix is to keep originalPos as a Vector3 and widen only the offset to Vector3, whose z is zero. That preserves the rest depth exactly, with no floating-point drift, because adding 0 to z leaves it unchanged.

A test should build a shaker at (0, 6, -13) and trigger the crack by putting the hero at 152. It should step in 0.02 waits and assert that z stays exactly -13 at every step. It should also assert that x moved at least once, so the test cannot pass without any shake happening.